The system data update misreports its own outcome. When the update service returns nothing, the payer and EDI payer template updates still count as done, so the last-update date is stamped and real updates are skipped until the next delay passes. Any connection failure also stamps the current item as just updated, which delays the retry. The status-dialog path always reports success. Repeated runs list and process each data item twice. Progress from the data layer never reaches the status dialog. Components that fall to the default case get the wrong data items. Success should mean data was actually written.

The update loop builds its list of data items, reads each item's last-update date and delay, and for a due item runs the matching update. The date is stamped only when that update returns true. The trouble is that both PerformBelriBexPayerUpdates and the EDI payer template update set result to true even when WebTasks returns a null set and nothing is written. The existing comments admit this. A silent empty response therefore pushes the next attempt out by the full configured delay.

The catch block around the whole run is worse. On any exception it calls UpdateLastDataUpdate with DateTime.Now for whatever dataName holds at that moment. Before the loop starts, that is the first listed item, or an empty string if the list is empty. A failed connection then marks an item as freshly updated, so the next run waits the full delay before it retries. I am removing that stamp entirely and keeping only the error message. The trade-off is that a persistent outage now retries on every run instead of backing off, and I think that is correct. Making both update methods return whether a set actually came back lets the existing stamping condition in the loop do the right thing with no extra branching.

The method that fills _requiredData only appends, so a second call lists each name twice and the loop processes it twice. Clearing the list before filling it is the smallest fix. In the same switch, the default branch yields BelriBexPomis like the other cases. Components that land there need the payer and EDI payer template items, so I am changing the default to BelriBexPayers and BelriBexEDIPayerTemplates. I am leaving the explicit cases as they are.

PerformBelriBexPomisDataUpdatesWithStatusForm returns true whenever the dialog closes without throwing, so callers cannot tell a failed update from a good one. One option is to have StatusForm expose the task's result, but that means changing the dialog. Instead I am wrapping the task in an anonymous delegate that stores the result of PerformBelriBexPomisDataUpdates in a local, and then returning that local. The dialog stays untouched, and the error text is still available through UpdateErrorMessage. Separately, progress from the data access layer never reaches the user. I am wiring its status callback to UpdateStatus right after the data access object is created. UpdateStatus already does nothing unless _statusForm is set, so runs without a dialog are unaffected.

Some related fixes belong in other files. The fallback date of 01/01/2007 is parsed under the current culture, so it becomes a fixed constructed date instead. The per-table log lines in the payer data write are now guarded by LogEvents, just as the first table already is. The initializer's fallback path now writes its two log lines only while LogEvents is still on. Anything else that treats the update methods' return value as "ran without throwing" still needs a look.

Tests should cover the following. A null return set from either update yields false and leaves the last-update date alone. An exception during the run sets the error message and makes no UpdateLastDataUpdate call, including when the item list is empty. Building the required-data list twice gives no duplicates. The default case lists the payer and template items. The status-form wrapper returns false when the inner update fails and true when it succeeds.